The test helpers build SQL by pasting values such as titles, names and job names straight into query text. Any value containing a quote breaks the query. Several test classes also keep their own copies of the same small form-building and success-assertion helpers. Tests should pass values to the database as parameters, and the shared helpers should live in one place. A failed response should show the whole answer, not just its message.

Today Db(sql) takes one SQL string, runs ExecuteScalar, and converts the result with Convert.ToString. Callers such as the permission tests and the translate-wait loop build that string by concatenating values inside quotes, for example Title='...' or JobName='...'. Any value with a quote breaks the query. I want Db to take params object[] values and bind them as @p0, @p1 and so on in order, using AddWithValue. That keeps every existing one-argument call compiling. Named parameters could be clearer, but positional ones keep the call sites short. I also need TranslateUntil to pass its values through to Db.

The F and Ok helpers are duplicated: one pair sits in the permissions tests and a Form/Ok pair sits in the mail tests. I'm moving a single F and Ok into Site so that `using static` brings them into every test class. Ok will assert success and print the whole answer, because showMessage alone can be null or unhelpful. F expects the keys and values in pairs, so it assumes an even count. After this I still need to update the callers. A test should insert a title containing a quote and read it back through Db with @p0.